When choosing tables to combine with the current one, the list of candidates leaves out locked tables that have no ordered lines yet, or whose lines are all deleted or cancelled. A freshly locked, empty table should still be offered for combination, with a total of zero. The candidate list should show every other LOCK table, sorted by desk class and display order as it is today.

GetCombinationAvailability left-joins tableinfo to tableitem, sums realprice*number per order, and joins the result to the table options in systemoption. The filter that drops DELETE and CANCEL lines sits in the WHERE clause, and it tests b.state, a column from the outer-joined side. For an order with no lines, b.state is NULL. NOT IN against NULL is never true, so that order's row is thrown away. The option then gets state '9' from the isnull default and never matches the outer state = LOCK filter. The same happens when every line is deleted or cancelled. In effect the outer join acts like an inner join.

The fix is to move the line-state condition into the ON clause, next to the existing a.state <> CONSUME condition. That way it only limits which lines take part in the sum and no longer removes the order. The isnull(sum(...),0) already gives a total of 0 for an order with no lines. I keep the rest of the query as it is: the LOCK filter, the exclusion of @tableid, and the ordering by reserve1 and orderid. I also update the comment to say that tables with or without lines qualify. A test should cover four cases. A locked table with no lines appears with total 0. A locked table with only deleted or cancelled lines appears with 0. A locked table with mixed lines totals only the live ones. The current table and tables that are not locked are still excluded.